The constructors of CMPErrorMessage pass the bare number 23 to the base class as the message body type. That magic number hides what it means and can drift from the rest of the CMP code. The body type should be expressed by its named meaning instead.

Both constructors of CMPErrorMessage call base(23). One is the no-argument constructor that creates a fresh CMPStatusInfo, and the other takes a status and rejects null through Debug.checkParam. The 23 is the CMP body tag for an error message, but nothing in the code says so. Other message classes probably hard-code their own tags the same way, so a wrong or mistyped number would be hard to notice. I want a named constant, ERROR_MESSAGE, with value 23. It needs to be declared where the base message class or a shared type table can reach it, which is probably alongside the other body type tags. Its exact home still needs a look.

I am not inlining a comment next to the literal. A comment does not stop drift, and other classes can share a constant. The value has to stay 23 exactly, or encoding and parsing of error messages changes. A test should build CMPErrorMessage through both constructors and check that the reported body type still equals 23. It should also check that an encode and decode round trip still produces an error message.